Editing a value in the menu and saving it back gives the wrong stored number whenever the bound field has a scale factor. Reading multiplies by the binding's scale, but writing back stores the edited, scaled value unchanged, so the value grows each time it is edited. Writes should undo the scale so that a read-then-write round trip keeps the stored value.

Today, ApplyValue writes `MathUtil.a(min)` straight into `BpO`, `BpS` or `BpT` for the int-style binding kinds. On the read side, at least the int path multiplies by the binding's scale factor: `SetValueAndNotify(min.A() * Binding.Bpo, ...)`. The comment there even says the reverse scaling is not applied on write-back. So the displayed value is scaled up, and an edit is stored still scaled up. I fix this by dividing `min` by the matching scale (`Bpo`, `Bps`, `Bpt`) before converting. I only divide when the scale is greater than zero. A zero scale would throw or give nonsense, and a negative one is probably a misconfiguration, so in those cases I pass `min` through unchanged. For `BpT`, the division has to happen before `MathUtil.a` and the uint cast. Then the existing wrap behaviour for negatives stays the same. I also update the comment to say the reverse scaling is now applied.

I still need to check that the other bind paths scale their reads by `Bps` and `Bpt` the same way, so the division matches. Division before rounding in `MathUtil.a` can also lose precision when values are not multiples of the scale. A test should check that read-then-write with scale 4 gives back the original value, and that a scale of zero passes the value through.